Every database connection the application opens is built with encryption turned off and with the client told to trust whatever certificate the server presents. Credentials and warehouse data therefore travel to SQL Server unprotected, and the client never checks which server it is talking to. We want all connections to SQL Server, in this class and in the sibling classes that build the same kind of string, to be encrypted and to validate the server's certificate. Servers will need a certificate that the client machines trust, and this should be confirmed before rollout.

Each method in this class follows the same pattern. It creates a Cipher, decrypts lclave_log, and then concatenates a connection string from lservidor, lbasedatos, lusuario_log and the decrypted password. It ends with "Encrypt=False; TrustServerCertificate=True". As the comment in the first method notes, the connection is built only from the class fields. The caller's pUsuario and pClave go only to the trace calls. I am leaving that as it is, since this task is only about how the connection is negotiated.

The problem comes from the two trailing keywords. Encrypt=False means the session is not required to be encrypted, so the login exchange and every query and result can cross the network in clear text. TrustServerCertificate=True tells the client to accept any certificate without validating its chain or name. The combination was probably chosen so connections would simply work against servers without a properly issued certificate. Possibly the SqlClient version in use also flipped its Encrypt default, which made an explicit value necessary. I still need to check which SqlClient package the project references.

The fix is to flip both values in every place that builds this string: Encrypt=True and TrustServerCertificate=False. The connection is then encrypted and the certificate is checked against the client's trust store and the server name. The repetition across methods does suggest building the string once in a shared helper, or using SqlConnectionStringBuilder. That would be cleaner, but it touches every method's structure and several classes. I would rather keep this change a literal, uniform edit that is easy to review. The same string appears in at least three other classes: the ones using ConnectionString, lcnn and conexionLocal. All of them need the identical edit. Otherwise some code paths would still connect the old way and the behaviour would depend on which screen the user is on. While in one of those classes, I also want to correct the trace timestamp format from hh to HH. Right now the logs use a 12-hour clock with no AM/PM marker, so morning and afternoon entries are indistinguishable.

Edge cases mostly come from the server side. If the server has only its self-signed fallback certificate, or one issued by a CA the client machines don't trust, the connection will now fail during the handshake. If lservidor holds an IP address, a short host name or an alias that doesn't appear in the certificate's subject or alternative names, validation will fail even when the certificate itself is valid. Named instances written as host\instance should be fine, provided the host part matches. These failures will surface inside the existing try blocks, so they will probably land in the error trace rather than crash the application. Operators need to know what that error message will look like.

Outside the code, each deployment's configured server name needs checking against its certificate, and the certificate must be installed and trusted before this ships. The unshown files that build connection strings also need a search, to confirm none still carry the old keywords.

A test should pin down that every connection string the application builds contains Encrypt=True and TrustServerCertificate=False, and none still contain Encrypt=False. An integration check should show two outcomes. Against a server with a trusted certificate whose name matches lservidor, the methods connect and return data as before. Against a server with an untrusted or mismatched certificate, they fail and write to the error trace.